Message boxes that offer custom buttons always stay above other windows when they have no owner. Some callers show them without an owner and need them not to float on top, but today they cannot choose. Callers should be able to decide, while existing behaviour stays the default.

Today VISk.Show builds a GarneNix.MessageBoxes.DialogPresenter and always passes true for the argument that keeps an ownerless dialog topmost. Nothing upstream can change it. That includes the yes/no wrapper in xISJ, which forwards to VISk.Show. So every ownerless question or custom-button box floats above everything. The cause is that fixed literal.

I will add an optional needTopMostNoOwner parameter that defaults to true and pass it through to the presenter in place of the literal. A default keeps every existing call site compiling and behaving as before. A separate overload would duplicate the try/catch that maps an error to Cancel. The xISJ Show also gets the same trailing optional parameter and forwards it. I also add small ownerless entry points that pass a null owner and expose the choice.

The flag only matters when owner is null. An owned dialog takes its owner's setting, so passing false with an owner should change nothing. A test should check three things: the default still yields a topmost ownerless box, false yields a non-topmost one, and the Cancel fallback on error is unaffected.